The multi-antenna gyro-Z rate is computed from the heading step in two places, and each wraps that step into ±180° with its own hand-written arithmetic. The two disagree at exactly 180°. Both should wrap the same way, so the yaw rates agree.

Today both sites take the heading difference and fold it into a half-open ±180 range inline. In AgriBusCore the code folds it into 0..360 and then subtracts 360 above 180, which yields (-180, 180] and matches the comment there. The AgriBusGPlus version uses ((d % 360) + 540) % 360 - 180, which yields [-180, 180). A step of exactly 180° therefore gives the opposite sign in each, and the two copies can drift apart further over time. I'd rather both call Calc.ConvertDegree180 than choose one idiom and paste it into the other file, because one shared routine keeps the convention in one place.

The helper returns a value I cast to float, and the division by the elapsed time stays as it is. I still need to check which end of the range ConvertDegree180 includes at ±180. If it is not (-180, 180], the comment in AgriBusCore has to change to match. Tests should cover a crossing such as 350→10 giving +20 and 10→350 giving −20, an exact 180° step, and differences larger than 360 in magnitude.